Reading a cell's formula does not work today. The model service's formula call builds a trace task instead of a formula task, and the formula task has no way to say which cell it means. Callers should get the formula of the cell their element names identify.

Right now `Get` in `DrateNo.Tasks.Cube.Formula` carries only the model, cube and activity IDs, and its summary even says it takes no element list. The server cannot tell which cell's formula is wanted. `CubeFormulaGetAsync` in the model service takes a `string[] elements`, but it constructs `DrateNo.Tasks.Cube.Value.Trace` rather than the formula task. So the call goes to the wrong task entirely.

I'll add an `Elements` property serialized as "elements". Following Trace, I'll make it a single string, not an array, with the service joining the names with "|". The service then has to build `Formula.Get` and set `Elements`. That joining happens in the service, so it still needs a look there. An empty elements array would probably send an empty string, and that edge case is worth checking.

I'll also switch the usings to `global::DrateNo...` to match the other files. A test should check that the serialized task contains "elements" with the names joined by "|".